In the STS vessel detail list, a few things go wrong. Deleting a detail that has a PsdId drops it from the list entirely, while one without a PsdId is kept and only flagged. This is backwards: saved details should stay and be flagged deleted, so the save still reports them. Editing an existing detail can sometimes overwrite a different row than the one being edited. The actual item count is not correct after the initial load, or after a new detail is added. Deletes, edits and the count should all reflect the list accurately.

The delete handler checks `!string.IsNullOrWhiteSpace(SelectedItem.PsdId)` before calling Remove. So a detail that already exists on the server is dropped from the list, and SetSave can no longer report it as deleted. A brand-new detail without a PsdId is the one that lingers as a flagged row. The comment describes this inverted behaviour, so the condition and the comment both need to flip. A detail without a PsdId gets removed outright. One with a PsdId stays and is only flagged.

In AddEditSTSDetail, the existence check is keyed correctly. It matches by PsdId when the incoming detail has one, and by UniqueIdentifier otherwise. The lookup after it, though, ORs both keys. That can return the first item whose PsdId matches, or whose UniqueIdentifier matches. One case is an incoming detail with an empty PsdId: it would match any existing item whose PsdId is that same empty value. Its fields would then be copied onto the wrong instance. I'll make the lookup branch the same way the check does. Rewriting the check to reuse the lookup result would also work. Mirroring the check keeps the change small, and the two visibly agree. I keep the copy-onto-existing-instance approach so the bindings and the PropertyChanged handler stay attached.

The actual-items count is never refreshed after AddCurrentDetails in the constructor, nor after a new detail is added. I'll call UpdateActualItemsCount in both places. In the constructor it goes before `_raiseExternalChanges` is assigned. Whether the delete path already updates the count still needs a look. Tests should cover four things. Deleting a detail with a PsdId keeps it in Items, flagged deleted. Deleting one without a PsdId removes it. Editing a detail without a PsdId updates only the item with its UniqueIdentifier. The count is correct after construction and after an add.